In UI_SwitchAccount, the setup code for the account-switch message labels uses meaningless local names (text, text2, text3). The first two are integer text ids and the third is a resolved platform string, which makes the code confusing to read. Rename these locals so their purpose is clear, without changing what the screen shows.

When _valrarixLoginRes is non-null, this block fills labelMessage1 and labelMessage2. It formats the templates for text ids 3042 and 3043 with one platform-specific string. That string is text id 55 on Android and 56 otherwise, fetched through textDataHandler.GetText. The locals are named text and text2 even though they are ints holding ids, and text3 is the platform string. A reader can easily assume text is already a string. I'll rename them to message1TextId, message2TextId and platformText. I'm keeping the key variable and the existing comment as they are, since both already read clearly.

This is purely a naming change. The ids, the platform branch, the format calls and the label assignments stay identical, so behaviour doesn't move. The same kind of cleanup is happening in UI_VictoryCondition, where num becomes firstDigit. No other code needs touching because these are method locals. A test, if any, should only confirm that both labels still show the formatted platform text on Android and on other platforms.